The prefab builders for the pages, such as the Shop page, sit inside the test namespace. They also combine registration with startup and sign-in, so the shop builder's entry point loads MyPage and signs the player in as a side effect. I want the builders kept as plain, reusable prefab definitions, with one consistent way for tests to start MyPage on a given page. Tests should stop depending on each page's own startup helper.

Right now the shop tests call ShopPage.Start(). That one call registers the Shop page and its purchase dialogs, starts MyPageRoot, and calls SeedBedPages.SignIn() to fill Model with the player. The same pattern shows up elsewhere: HomePage.Register, SeedBedPages.SignIn, Select, Click and CommunicationPage.NextRandom are owned by different page helpers. So a test has to know which page class holds which piece of shared setup.

I'm moving ShopPage into a Prefabs namespace and reducing it to a Register() that only registers the prefab through Views.Register along with the dialogs it opens. Starting and signing in then go through MyPageRoot, and these tests call MyPageRoot.Shop() wherever they used ShopPage.Start(). That covers Open, the late-purchase test, and the dialog-text test. That file now needs using Prefabs. The main thing to confirm is that MyPageRoot.Shop() still signs in after starting. The late-purchase test writes to Server.State["player"]["sol"] only after startup, and it expects the purchase to be credited with no shop open. The Japanese dialog texts asserted here should stay exactly as they are.